When the history control loads, the combo-box data request runs without being waited on. If the request fails, the error goes unnoticed and the user sees nothing. The photo flyout also fetches again if it is reopened while the first fetch is still running or after it has failed. Load errors should be shown to the user, and photos should be requested only once.

In AS_MAINSUM_UC_HISTORY_Load, the call to COMBO_DATA_INIT discards what it returns. Because I plan to await it, it must return something awaitable. Any exception it raises is therefore lost, and the handler finishes before the data arrives. I will make the handler async void, which is the usual shape for a WinForms event handler. I will await COMBO_DATA_INIT inside a try/catch and show the failure with XtraMessageBox, so an unreachable SOAP endpoint produces a visible Korean error message instead of silence. I put the catch here rather than inside COMBO_DATA_INIT because async void swallows nothing: an unhandled exception in it would take down the UI thread.

In the flyout handler, isPhotoLoaded is set only after LoadPhotosFromServer completes. The comment above that code says reopening should never fetch again, even when loading ended early or failed. Right now, a failure or a second open during the await starts another fetch. Setting the flag before the await makes it a "requested" guard. A test should check that two quick opens issue a single fetch, and that a failed fetch is not retried.